Tools that run YOLO inference have no shared way to get a detector from this static class. Each tool ends up creating and loading its own, which costs time and memory and gives no single place to load or reload the model. A central pool is wanted: load once, reload on request, and lend a detector to one tool at a time, including when several inspections run at once.

This static class already hands out per-sequence detection objects, such as GetImageProcessFlowDetection by sequence and CCD index, so it is a natural home for shared AI state. I'm adding a ConcurrentBag of YoloDetector that stays null until LoadAIModel runs. The null doubles as the "model loaded" flag that AIInstanceAvailable exposes. LoadAIModel(reload) builds a fresh bag holding one detector when reload is set or nothing is loaded yet. For now it always reports success through OperationResult.

I'm using a bag instead of one shared detector because a detector probably isn't safe to call from two threads. Each tool takes one with GetAIInstance and returns it with ReturnAIInstance. If every detector is taken, a new one is created rather than blocking, so the pool grows to the peak concurrency. GetAIInstance reads the field into a local once, so a reload racing with it can't turn into a null dereference. A detector returned after a reload goes into the new bag, and old detectors are never disposed; that still needs a look. Tests should check three things: null before loading, reuse after a return, and a fresh bag after reload.